The networking core runs Steam callbacks itself on every frame, even though pumping callbacks should probably happen in a single place that owns the Steam lifecycle. Lobby results and other Steam events should still arrive, and incoming P2P packages should still be handled in the order they were sent.

Right now `Update` calls `SteamAPI.RunCallbacks()` and then drains `SteamNetworking.IsP2PPacketAvailable`. Its doc comment says this is done because lobby results only arrive while callbacks run. Tying callback pumping to this component is fragile. If another component also pumps each frame, callbacks run twice per frame. If this component is inactive or created before Steam is initialised, lobby results depend on it by accident. So I'm removing the call and trimming the comment to what `Update` still does: handling packages in send order.

Before relying on that, I need to confirm that something else (probably a Steam manager) really calls `RunCallbacks` every frame. Otherwise lobby callbacks silently stop. I'm also dropping `[Serializable]` from `RPCInfo`, and with it `using System`. I still need to check that no formatter path needs that attribute when RPC packages are serialised. A test should show that lobby create and join callbacks still fire, and that packets are processed in the order they were sent.